The ticker application doesn't build. The web-service proxy declares completed-event delegates (GetData and, probably, Diagnostic, GetAuthKey, DropAuthKey and AuthKeyValidity) whose event-argument types are defined nowhere. I need the project to compile again without changing how the service is called.

In the TickerWebServices namespace, GetDataCompletedEventHandler takes a GetDataCompletedEventArgs parameter. The other completed-event delegates probably take similarly named argument types. None of those argument classes is defined, so the compiler rejects the delegate signatures. Nothing in the application subscribes to these events or raises them. They only have to resolve as types.

One option is to regenerate the proxy with the full asynchronous pattern, which would bring result-carrying argument classes. That would rewrite a large generated surface for events no one uses. Deleting the delegates is another option, but the generated client code may still reference them, and that still needs a look. So I'll declare minimal public classes deriving from System.EventArgs, one per delegate, next to the delegates, with a remark that nothing raises them.

I must first check that no other partial file already defines any of these names, because that would cause duplicate-type errors. The check is simply that the project compiles with no name collisions.